When the agent asks the user to choose which collaborator model should receive each piece of work, the question payload uses the wrong field names. The options carry `id` in place of `label`, and the questions carry `questionId`/`label` in place of `id`/`header`. As a result the picker probably renders wrongly or rejects the questions. The payload needs to match the schema the ask-user tool expects, so the collaborator choice actually reaches the user.

Right now TextCollaboration builds one option per catalog choice as an anonymous object with `id` and `description`, plus a final "由主模型处理" option that keeps the work with the main model. Each job then becomes a question with `questionId` (`work-{i}`), `label` (the role name from Roles), the question text with the brief, and the shared options. The option and question field names are mixed up. The option's display text should be `label`, the question's identifier should be `id`, and the role name is the question's `header`. Every value stays the same; only the keys change. The fallback option has to be renamed in the same way, because Append needs it to have the same anonymous type as the other options.

I'm renaming the keys in place instead of adding a mapping layer, because the anonymous objects are serialized directly. Any code that reads the answers back by `questionId` or by option `id` probably needs to be checked and moved to the new keys. A test should pin down the serialized shape. It should check `id`/`header`/`question`/`options` on each question and `label`/`description` on each option, including the main-model fallback. The Antigravity stub harness is probably there so that this path has a local choice to offer.